The example console that drives Excel and the add-in with typed commands cannot get past a dialog that asks for text. It answers every modal box by pressing its Enter button, so a box that asks for a name gets an empty answer. One example is Excel's input box for the name of a new template when the workbook is saved. That means a flow like saving a new template cannot be tried out from the console. I want a command that sets what the person would type into the next such box before Enter is pressed.

Today AnswerDialogs walks the visible modal forms in Application.OpenForms. For each one it prints the caption and the text: the msgbox_text field if the form has one, otherwise the joined Texts. It then presses the ActiveControl if that is a button, or else the AcceptButton. A form that Enter already failed to close, held in m_answered, gets closed instead. Nothing ever writes into a text box, so an input box is always confirmed empty. A dialog that needs a name either saves nothing useful or stays open and gets closed.

I'll add an "answer <text>" command that keeps the rest of the line in a module field, m_typed. When AnswerDialogs meets a modal form whose ActiveControl is a TextBoxBase, it puts that text there before it reads the texts and presses Enter. It then clears m_typed, so the answer is used by one box only. I fill the focused control rather than searching the form for a text box. That matches what a person typing would do, and the existing code already reasons through ActiveControl. A form whose focus is on a button leaves the stored answer waiting for a later box. An answer given when no box follows simply stays pending. The usage comment at the top and the summary of AnswerDialogs need a note on the new command.

The engine tests get a matching case. After the menu item that makes a new template, a save through Excel's input box with "Invoice" typed into the active control must store a cTmp row named Invoice for RT2. That pins down that the typed text, not an empty string, reaches the store.